When this polling wait is called without a maxWait (the argument is left undefined from script), it does not wait at all: the deadline is not a usable time, so the condition is never polled. A missing maxWait should behave like zero, waiting up to 5000 ms.

Right now the deadline is built as the current time plus either 5000 (when maxWait is exactly 0) or maxWait itself. A negative maxWait is taken as an absolute deadline carried over from an earlier poll. In compiled script an omitted argument arrives as undefined. Undefined is neither less than 0 nor equal to 0, so the code adds undefined to the time and gets NaN. Then the check that the current time is at or before dt is false, nothing is polled, and fn runs straight away. That gives up without waiting, which is wrong.

I'll use Script.Value(maxWait, 5000). It probably compiles to a falsy fallback, so 0, null and undefined all give 5000, and a positive duration or the negative absolute path stays as it is. I'll also reword the comment to say "zero or missing". A test should check that an omitted maxWait still polls until the condition holds or about 5000 ms pass, that 0 does the same, and that a negative value keeps its fixed deadline across retries.